Animation groups can only be filled one node at a time, with no check that a node already moves with another group of the same animation. If a node, one of its ancestors or one of its descendants is in two groups, it is driven twice and the animation breaks. I want to add or remove several nodes at once. Adding should be refused as a whole when any node conflicts with another group. I also need the group's world bounding box, and a way to turn a world position into the group's local coordinates, so that tools can place pivots and handles.

Today the AnimationGroup wrapper exposes its nodes and its actions, such as wire actions created through CreateNativeAction and AddAction. Nothing guards membership across groups, though. Underneath, the native group has AddNode and RemoveNode and a nodes vector. So the wrapper can put a node into a group even when the node, its parent chain or its subtree already belongs to a sibling or nested group. The animation then moves that geometry with two groups at once. That rule of one node, one group has to be enforced where nodes go in, and it is easiest to enforce over a whole set.

For adding, I collect the nodes of every other group into a HashSet of IntPtr. I walk m_animation.Groups recursively and skip only this group's own list. I still descend into its m_groups, because child groups count as "other" too. I read the native vectors directly through _Myfirst and _Mylast rather than building wrappers for each one. Then, for each incoming node, I walk a->m_parent starting at the node itself, which covers both the node and its ancestors. I also walk the node's subtree through CollectSubtree to cover its descendants. Any hit returns false before anything is touched. That makes the operation all-or-nothing, which is easier for callers than a partial add they would have to undo. Only after every node passes do I call m_animationGroup->AddNode for the queued pointers.

Edge cases. Null or invalid nodes are skipped, not treated as failures. A node already in this group is skipped, and a node that appears twice in the input is queued only once. A null m_animationGroup or a null sequence returns false from AddNodes. RemoveNodes does nothing in those cases, and it ignores nodes that aren't members. I add GC.KeepAlive(this) on every exit past the initial null check, including the early returns in the loop, so the wrapper that owns the native pointer stays alive while I use it.

The two geometric helpers are thin. BoundingBox starts from BoundingBox3.Empty and merges each node's BoundingBox, so a group with no nodes yields an empty box. ToLocalPosition needs a single frame. I take the first node's world TransformMatrix, invert it, and apply it with Matrix4.MultiplyPoint. With no nodes it returns the position unchanged, in world coordinates. Using the first node is a convention that the doc comment has to state plainly, because groups whose nodes have different transforms have no single natural frame. The new System.Collections.Generic import is needed for the set and list types.

Tests should pin down the following. Adding a node already in a sibling group returns false and leaves both groups unchanged. Adding a node whose parent or child is in another group also fails, and none of the other nodes in that batch are added. A node in a child group of this group also blocks the add. Duplicates and nodes that are already members don't produce double entries. Null entries are tolerated. RemoveNodes ignores non-members. BoundingBox is empty for an empty group and covers all nodes otherwise. ToLocalPosition returns the input for an empty group and maps the first node's world origin to the local origin.